Adding a price note calls SubmitChanges right away, even while the domain context is loading or already saving. Every other save path in this view waits out the busy state. Adding a note during a load or save should not start an overlapping submit. The note should still be saved later.

The add-note handler gives the new JobPriceNote a NoteNum one past the current maximum and adds it to domainContext.JobPriceNotes. It then calls domainContext.SubmitChanges() with no check, and on completion it focuses the new row in PriceCommentsDataGrid. The existing comment already says this path is not gated by the busy state, unlike the others. So if the user adds a note mid-load or mid-submit, a second submit starts while the context is busy. That probably throws or collides with the in-flight operation.

I'll guard the submit with !domainContext.IsLoading && !domainContext.IsSubmitting. When busy, the note stays in the context as a pending change and goes out with the next SubmitChanges. I won't queue a retry, which would add state the other paths don't need. One edge case remains: in the busy case the grid won't focus the new row, because the focus call lives in the Completed handler. A test should add a note while IsSubmitting or IsLoading is true and check that no new submit starts, that the note remains pending, and that the next submit includes it. A second test should add a note while idle and check that it submits and focuses the row as before.